On the Selviria 106 screen, the NY City and Yonkers amounts end up in each other's database columns. The screen looks right because loading swaps them back, but the stored data, reports and scratch-pad highlighting are wrong. Other problems: a saved quarter year sometimes fails to reselect in its dropdown when the record is reopened; the ID number dropdown starts with nothing selected; and a failed save is not flagged as a failure. Each amount must save to and load from its own column, both dropdowns must come up with a valid value, and a save error must count as a failure.

The save routine builds an UPDATE on ny_corp_selviria106. It writes txtValviRel2106YonkElrevan.Text into ny_selviria106_ny_cty_elrevan and txtValviRel2106NyCtyElrevan.Text into ny_selviria106_yonk_elrevan. The load routine makes the mirror-image mistake: it puts the cty column into the Yonkers textbox and the yonk column into the City textbox. Because both errors cancel out, a user who saves and reopens sees the right numbers in the right boxes. That is why this went unnoticed. The stored columns, though, are crossed. The scratch-pad calls are crossed too: changeApprIfScracthPad pairs the yonk column with the City textbox and the cty column with the Yonkers textbox, so highlighting lands on the wrong field.

The tempting shortcut is to fix only the save side. But then load would swap the values on screen, so save, load and the scratch-pad pairing all have to be corrected together. The rule I am following is simple: each column name goes with the textbox whose name matches it, everywhere. ny_selviria106_ny_sta_elrevan already follows that pattern, and I am leaving it as it is. Swapping the textboxes' captions or positions would also "fix" the screen, but it would leave the column names lying about their contents. I don't want that.

One consequence needs attention. Rows already saved by the current code hold swapped City and Yonkers values. Once the mapping is corrected, those rows will show swapped on screen. That needs a look and probably a one-off data correction outside this form.

On load, the quarter year value is copied raw from the row into cboValviRel2106QuaYear.Value. If the stored text doesn't match the combo items exactly, the dropdown probably fails to reselect it. I'll pass the value through FormatInt first, which I'm assuming already exists and normalizes an integer string; I need to check what it does with empty or non-numeric input. Separately, the ID-number combo is filled in a loop and left with no selection. I'll set SelectedIndex to 0 after the loop, guarded by Items.Count > 0 so an empty list doesn't throw. For an existing record, load should later overwrite that default with the stored value. I'm assuming load runs after population, and that needs a look.

In the save error handler, the code shows the draveLia error dialog and then disposes the form, but never sets blnErrFlag. Whatever checks that flag after the save probably treats the failed save as a success and carries on. I'll set blnErrFlag = true after the dialog and before this.Dispose(). I still need to check how the caller reacts to the flag once the form is disposed.

A test should enter different City and Yonkers amounts, save, and then query the table directly. It should confirm ny_selviria106_ny_cty_elrevan holds the City amount and ny_selviria106_yonk_elrevan holds the Yonkers amount. Reopening the record should put each back in its own box. A scratch-pad entry on one column should highlight only its matching textbox. Other checks: reopening a record with a saved year reselects that year; a fresh screen shows the first ID number selected; and a forced save error leaves blnErrFlag set to true.